Across the gameplay scripts, checks on whether a Unity object exists are written with an explicit `(bool)` cast, as in `if ((bool)SceneDefs.instance)` or `if ((bool)swarmItem)`. The cast is redundant and clutters code that people read and edit often, and it hints that something unusual is happening when nothing is. I want these checks written in Unity's idiomatic implicit form throughout, starting with the pickable-item classes and the shared scripts around them. The behaviour must stay exactly the same: every guard should still skip its block when the object is missing or destroyed.

In PickObject, every null check on a Unity object is an explicit `(bool)` cast. That covers `SceneDefs.instance` before the carried and pick counters are decremented and before `ITEMS_LOST` is added. It also covers `target` in `StartCarried`, and the `swarmItem` returned by `GlobalObj.instance.mgr[1].ActivateItem(16)` or `(17)` before its position is set. In every case the cast calls `UnityEngine.Object`'s implicit bool operator, which is false both for a real null and for an object that has been destroyed.

Writing `if (SceneDefs.instance)` calls that same implicit operator, so the guards keep their meaning. That is why I use the implicit form rather than `!= null` or `is null`. Both forms compile and look tidy, but Unity's overloaded `==` and a pattern check do not behave the same way on destroyed objects. A pattern check skips the overload, so it would let a destroyed pool item or target through. Dropping the cast is a rewrite that changes nothing at runtime, and it needs every checked type to derive from `UnityEngine.Object`. `SceneDefs`, the transform `target` and `SwarmItem` probably all do, and the compiler will refuse any that does not. Compound conditions such as `!picked && CanBePicked() && SceneDefs.instance` stay correct, because `&&` still applies the operator to that operand.

In one place, `SceneDefs.instance.GetMgr(4)` is called before the `SceneDefs.instance` guard in the same method. I am keeping the order as it is, because this change is meant to touch syntax only. The same rewrite goes into Coin, Box and ReflectCamera, including the chained check on `mat`, `reflectMat` and `reflectBlendMat` and the compound `VikingSpawnPoint.instance && slot < 0`. I still need to go through the remaining scripts for leftover casts, and to confirm that no checked variable is typed as a plain C# class or an interface. For those the implicit conversion would not exist.

Since behaviour should not change, tests need to hold existing outcomes in place rather than new ones. Picking an item while `SceneDefs.instance` is missing must not throw and must leave the counters untouched. The losing path must still add one `ITEMS_LOST` when the scene exists. When the pool's `ActivateItem` returns null, the pickup must still go through and no effect is positioned. A destroyed `target` must still count as absent in `StartCarried`.